The pet voice class is hard to read and maintain. Its null checks are wrapped in double casts to Unity's Object type, component references are cast to Component just to reach their transform, log messages are cast to object, and the nullable mood dynamics are copied into throwaway locals before each check. This noise hides what the voice logic does and makes edits error-prone. I want the class in plain, idiomatic C# with exactly the same runtime behaviour, including Unity's treatment of destroyed objects as null, so later work on the voice is easier.

The class builds a hand-made Klattersynth voice under the pet's transform, tunes its AudioSource and Speech voices, optionally streams a cloud clip into a second AudioSource, and logs diagnostics. Every Unity null test is written as `(Object)(object)x != (Object)null` or `(Object)(object)x == (Object)null`, with `Object` aliased to `UnityEngine.Object` by a using directive. Transforms are reached through `((Component)_f).transform` and `((Component)_src).gameObject`, the mixer group's name through `((Object)...).name`, and every `Plugin.Log.LogInfo` or `LogWarning` argument is wrapped in `(object)`. The Volume, Speed and Pitch getters each copy `_now` into a local `Dyn? now` only to test `HasValue` before reading `_now.Value` anyway.

None of this changes what the code does; it just makes it hard to read. The intent is to strip the casts and keep the semantics. The main thing I must not lose is Unity's overloaded equality, where a destroyed object compares equal to null. That holds as long as the static type on the left derives from `UnityEngine.Object`: `_tts`, `_src`, `_cloud`, the Speech entries, the AudioClip `clip`, `AudioManager.instance`, its `TTSSoundGroup`, and `_f`, which calls `StartCoroutine` and was cast to Component, so it is probably a MonoBehaviour. With those types, a plain `!= null` still binds to Unity's operator. The old double cast through `object` would have thrown on any non-Unity type, so these must all be Unity types already. Still, I want to confirm the declared types of `_f` and `AudioManager.instance` before relying on that.

I could instead replace the checks with `is null` or `?.`, which reads even shorter, but those skip Unity's overload and would treat a destroyed AudioSource or pet as alive, for example in `Stop()` or `Tune()`. Plain `==`/`!=` is the only rewrite that keeps behaviour. For the same reason I keep the `!(_src == null)` shape in `Tune()` and the diagnostic check rather than inverting the logic. Those conditions could be simplified, but that is a separate change with its own risk.

The log casts can go because the logger methods take `object`, and a string argument converts implicitly to the same call. In the diagnostic line, the concatenation is already a string, so only the parentheses around the mixer-name ternary and the `_tts != null && _tts.isSpeaking` part need to stay. The component casts are pure upcasts, since `_f.transform` and `_src.gameObject` resolve to the same members. For the getters, reading the field `_now` twice instead of through a local is safe because this class runs on Unity's main thread, and nothing between the test and the read can change `_now`.

Once no `Object` reference remains, the `using Object = UnityEngine.Object;` alias is unused and should be dropped. I need to scan the whole file for any other bare `Object` use, such as a Destroy or Instantiate call outside these hunks. With both `System` and `UnityEngine` imported, a leftover bare `Object` would become ambiguous and fail to compile. Everything else stays as it is, including the Build flow, the inactive-then-activate ordering, the Tune frequency math, the cloud fallback to `SpeakGame` and the one-shot `_checkAt` check.

For verification, the project must compile with no new warnings. A test or manual check should confirm that destroying the pet or the voice GameObject still makes `Stop()` and `Tune()` skip cleanly, and that `Build()` rebuilds when `_tts` has been destroyed. The voice-ready, speak and check log messages should still appear with identical text. Volume, Speed and Pitch should still return the `_now` values when set, and fall back otherwise.